The per-frame movement values in the piochetourner Update method have unclear names, deplacementoXz and deplacementoYz, which suggest an X/Z pairing even though they drive X and Y translation. They should be renamed to reflect the axes they move, so the code reads correctly. Behaviour must not change.

Update computes two locals. One is Time.deltaTime times the Horizontal axis times _speedX. The other is Time.deltaTime times the Vertical axis times _speedY. Both are passed to transform.Translate with zero for Z. The horizontal value also decides skin.flipX: true when it is below zero, false when it is above zero, and no change at exactly zero. The names deplacementoXz and deplacementoYz are unclear. The trailing "oXz" and "oYz" read like an X/Z pairing, which is misleading because the movement is only on X and Y.

I rename them to deplacementX and deplacementY. They are method-local, so only Update needs to change. I keep the arithmetic, the Translate call, and both strict comparisons exactly as they are. The zero case still leaves the facing alone. A quick play check should confirm that movement and sprite flipping behave as before.